Two PC/SC problems need fixing. First, a PiccReader whose first call is a command, with no explicit Connect before it, connects but leaves its send PCI at the default, so the command does not go out with the negotiated protocol. Second, when the reader-event callback throws, the monitor never hears about it. Both should behave as if Connect ran first and as if the monitor raised the error itself, and tests should cover both.

Transmit connects lazily with ??= on _rfidReader, but only Connect sets _sendPci and _receivePci, and the existing comment admits it. A reader used straight from construction, as in "new PiccReader { Context, Name }" followed by GetProductTypeAndStorage, therefore sends with a PCI that does not match the negotiated protocol. I keep the lazy connect, replacing the ??= with an explicit null check. Inside it I set _sendPci from SCardPCI.GetPci(_rfidReader.Protocol) and _receivePci to a new SCardPCI, which is what Connect does. Moving the work into a shared helper is probably cleaner, but it needs a look at Connect first. The test waits until the tag is actually connectable, calls GetProductTypeAndStorage with no Connect, disconnects, and checks 0x04/0x11 for an ntag215.

In PcscMonitorReaderEvents, GetMonitorEvent is async void. A throw from _readerStateChanged escapes to the synchronization context, and the monitor never learns of it. I wrap the switch in a try/catch and send the exception to OnError, the same path as the monitor's own errors. The early return after Stop stays outside the try. The events can still overlap if the callback awaits, and the doc comment should say so. The test uses a callback that always throws. It waits for the initial state event, then places a tag and waits for a second event, which proves the monitor keeps going after the failure. The test then stops the monitor and removes the tag.